The single-click detector sometimes reports a click when the left button was released over the element but never pressed on it. Examples are a drag that starts elsewhere and ends over the viewer, or a stale press position left from an earlier press. It should only report a single click when both the press and the release happened on the element.

Right now OnPreviewMouseLeftButtonDown only records _lastMousePositionOnClick, and OnPreviewMouseLeftButtonUp compares the release position with it through IsSingleClick. Nothing checks that the press that set that position belongs to the current release. So a button-up that arrives without a matching button-down on the element still gets compared to an old position. If it happens to land close enough, _onSingleClickDetected fires.

I'll track whether a left press was seen, in a boolean set on button-down. On button-up I read the flag and clear it before testing. That way every press counts for at most one release, whatever the outcome. Resetting _lastMousePositionOnClick to a sentinel would also work, but Point has no natural "unset" value, and a flag states the intent more clearly. A test should cover three cases: release with no prior press never fires, press then release at the same spot fires once, and a second release with no new press does not fire.